The remote-sync user control model no longer compiles. The hub firmware upgrade state enum it switches on, with values such as NoFirmwareUpdateAvailable, FirmwareUpdateAvailable and the download and flash states, has been moved. It now lives as a nested type inside RemoteInfoConstants and is no longer a top-level type, so every bare reference to HubFirmwareUpgradeState in this file fails to resolve. The firmware status handler needs to build against the enum's new location while behaving exactly as it does today. Without that, hub firmware upgrade and provisioning during remote sync is broken.

The firmware status callback switches on e.Data.Status against values of HubFirmwareUpgradeState, each cast as an int. If no update is available, it logs a success entry and calls hbusCommunicator.InitiateHubFirmwareUpdate(false). If an update is available, it logs and calls InitiateHubFirmwareUpdate(true). The four in-progress states (download started, download in progress, flash started, flash in progress) fall through to one branch. That branch polls while retryFWStatusPollingCounter is below maxFWUpgradeTimeOut and records previousDownloadState as FirmwareDownloadStarted. Further down, the null-response path compares previousDownloadState against FirmwareDownloadStarted or FirmwareFlashStarted. When either matches, it sleeps 35 seconds and retries once.

All of those references are unqualified. With the enum now nested inside RemoteInfoConstants, none of them resolves, and that is the whole problem. The logic itself is fine.

I could add a using alias for the nested type, or a using static directive if the language version allows it. Either would keep the short names. I'd still rather fully qualify each reference as RemoteInfoConstants.HubFirmwareUpgradeState. That makes the enum's home obvious at every call site. It also can't collide with any leftover or similarly named type that another using brings in. It matches how the type is probably referenced elsewhere now that it has moved. There are only about nine sites, so the added verbosity costs little.

Only the qualification changes. Each case keeps its int cast, the fall-through grouping of the four progress states stays, and previousDownloadState is still set to FirmwareDownloadStarted even for flash states. That keeps the 35-second grace retry applying to every in-progress state, as the existing comment describes. I am leaving retryFWStatusPollingCounter and the Thread.Sleep calls alone. The numeric values must not shift either. I should confirm that the nested enum declares the same members with the same underlying values as the old top-level one. The status arrives as a raw int from the hub, so a reordered or renumbered member would silently route statuses to the wrong branch.

Elsewhere, I should search the project for other unqualified uses of HubFirmwareUpgradeState, since they will break the same way. That includes other user controls, the hub communicator, and any JavaScript or serialization layer that mirrors the numbers. I should also check that RemoteInfoConstants is reachable from this namespace, either through an existing using or because it shares a namespace ancestor, and add the using only if it is missing.

A test should feed the handler each status value as an int and confirm the routing stays the same. NoFirmwareUpdateAvailable should lead to InitiateHubFirmwareUpdate(false), and FirmwareUpdateAvailable to InitiateHubFirmwareUpdate(true). Each of the four progress states should set previousDownloadState to FirmwareDownloadStarted. A test that pins the enum's integer values would also catch any renumbering introduced by the move. The main check, though, is simply that the project compiles again.